When the tree selects a node by path and an exception occurs partway through, the update block that was opened is never closed, so the tree can stay frozen. Also, the block is opened on `Tree` but closed on `Tree.TreeList`, which do not match. The block should always be closed on the same object that opened it, even after an error.

Right now the method checks `this.Tree.IsUpdateLocked`. If the tree is not locked, it calls `this.Tree.BeginUpdate()` and remembers that in `u`. It then normalizes the trailing backslash, looks up the node, and sets `Tree.TreeList.FocusedNode`. At the end it calls `this.Tree.TreeList.EndUpdate()`. There are two problems. Any exception thrown between those two calls skips the close, and the tree stays locked. And the close goes to `TreeList`, not to the `Tree` wrapper that was opened. That probably leaves the wrapper's lock count wrong, or it ends a block the caller opened.

I am wrapping the body in try/finally and closing with `this.Tree.EndUpdate()` when `u` is set, so open and close are on the same object. I am keeping the `u` guard, because when the caller already holds the lock, the caller has to close it. I still need to check that `Tree.EndUpdate` exists and is the counterpart of `BeginUpdate`. A test should force an exception during the lookup and then assert that `IsUpdateLocked` is false. It should also check that a lock the caller already holds stays in place.